Tidy the using directives at the top of this test file. The test project's support namespace import sits apart from and ahead of the extension import, and one test spells out the fully qualified generic list type inline. Making the imports consistent and the code shorter keeps the tests easier to read and maintain.

Right now the file imports System.IO, System.Linq, System.Threading.Tasks and System.Windows.Forms, then has quameVik.CoreCefSharp.Tests.Support in its own group ahead of quameVik.CoreCefSharp.Extension. Inside ControlInFormLoadsLocalPageWithEventsInOrder, the event-order list is declared as new System.Collections.Generic.List<string>(), with the namespace spelled out. That is only a matter of style, but it is inconsistent with the other imports and makes that line noisy.

I'll add a System.Collections.Generic directive in alphabetical order with the other System imports, shorten the declaration to List<string>, and merge the two project imports into one group with Extension before Tests.Support. Behaviour doesn't change. The one thing to check is that no other imported namespace, such as System.Windows.Forms, also defines a List type that would make the short name ambiguous. A compiler error would show that straight away. No new test is needed: the existing test should still build and pass as it did before.